In the field list of the format screen, clicking the 変数 column of a serial-number field should let me edit that field's text through the variable dialog. Today the dialog does not start from the field's text, and what I type ends up in the 変数 column, so the column loses its label ("連番"). The field's contents stay unchanged, and nothing new is saved for them. I want the dialog to open on the field's current text, put the returned text into the contents column, keep the 変数 column as it is, and save the new text with the field's variable type unchanged.

In frmFM's handler for the variable column, the code adds up column widths to place the box, then reads varn from .CurrentCell.Value and passes it to SetVarBox and VarRgst. Afterwards it writes varn back to .CurrentCell.Value, restores the change flag through VarFlagOnOff from VarRgst's result, and recolours the clicked cell. The current cell here is probably the 変数 cell the user just clicked, or whatever the grid still treats as current during the mouse-down. Either way, it is not the field's text. So the dialog gets the column label instead of the contents, and the edited text overwrites that label.

ColumnIndex and RowIndex already identify the clicked cell, and the contents column sits directly to its left. So I address .Item(ColumnIndex - 1, RowIndex) both for reading varn and for writing it back. I am not trying to move the current cell first. That would depend on event ordering inside DataGridView and would also affect selection and colouring. Using the explicit coordinates is deterministic. I leave the width loop, VarFlagOnOff and SetCellBackColor untouched. The background colour still goes on the clicked 変数 cell, as it does now.

The test should drive this through the real registration path. I seed two fields and mark field 0 as a serial with VarType 1 and plausible SnData. Then I click the centre of the last column in row 0 by invoking OnMouseDown through reflection, since a plain cell assignment would not reach the handler. The test pins five things: the dialog is shown "SN-0001", the contents cell becomes "SN-0100", the variable cell still reads "連番", the saved PrDt holds the new text next to the untouched "東京", and VarType_Renamed(0) remains 1.